After data carry-over moves to the next year, the ages and deduction categories of the spouse and dependants on the family screen of 個別入力 still belong to the old year. A dependant who turns 19, for example, stays 一般 instead of becoming 特定. The user has to retype each person's birth date or income to get correct values. Carry-over should recompute age and category for every person who has a birth date, using the new year and the same rules as direct entry. Any cohabitation (同居) setting the user entered should stay as it is.

Today the recalculation lives in the private `InputCalc(value_, fieldNo_)` on the family screen. It gets its row from `GetActiveRow()`, reads the target year from `base.D["X_NENBUN"]`, and turns `base.D.InvokeEvent` off while it writes the row. It handles three groups of fields. The spouse's birth date and income (C423 to C427) fill C420 and the spouse's category. The dependants' fields follow in later groups. Unlisted fields return early, and for listed ones it switches events back on and refreshes `rowList3`. Carry-over only increments `X_NENBUN`, so the values stored in C420, C429, C440 and the rest stay one year behind.

The rules for age thresholds, income limits and categories are already written there, and I do not want a second copy in the carry-over code. That code has no form and no active grid row, so the logic has to move off the instance. I'll add an `internal static bool InputCalc(DataManager D, DataRow drKobetu, string value_, string fieldNo_)` that holds the body. The row and the data manager become parameters, and it returns false from `default` and true after it switches events back on. The existing private method becomes a thin wrapper that passes `base.D` and `GetActiveRow()` and refreshes `rowList3` only when the call returns true. That matches what the screen does now: unlisted fields still leave `InvokeEvent` and the grid alone. I could instead open the form during carry-over and drive it the way the user would, but that is slower and ties data logic to UI state.

Going static means the body may touch no instance members. `GetStringToInt` and `GetStringToDecimal` use nothing from the instance, so they can become static too. I still need to read the rest of the body, including the display-name section in the dependant cases, to confirm nothing else reaches for `this`.

In carry-over, after `X_NENBUN` goes up, I'll loop over every row in KOBETU2. For each person block, with c from 420 to 620 in steps of 20, I'll check C(c+3). In the test data that field holds the era for the spouse (C423 gets 昭和) and the dependant (C443 gets 平成), so I treat it as the marker that a birth date was entered. If it is not empty, I'll call the static method as though the user had just typed the stored income: the value is `k2["C"+(c+7)].ToString()` and the field number is `"KOBETU_D_2_C"+(c+7)`. Income is the right trigger because its branch recomputes age and category without touching the third case group, which probably holds the cohabitation flags (C588, C608, C628). Those should keep what the user chose. People with no birth date are skipped, so empty blocks get nothing written to them.

Some edge cases. The income passes through a string, so an empty or DBNull income becomes "" and `GetStringToDecimal` returns 0. A stored decimal printed and parsed back in the same culture should come out unchanged. The static method switches `InvokeEvent` back on after every listed case, even when its try body throws, so the data manager is left with events on just before `CalculateMain.AllExecute` runs.

The test should enter a spouse born 昭和50年4月1日 and a dependant born 平成9年5月1日 in 平成27年分. That makes them 40 and 18, and the dependant is 一般. Then it runs データ繰越, answering the dialogs OK and then No, and asserts that KOBETU2's first row now has C420 41, C429 一般, C440 19 and C449 特定. The dependant crossing into 特定 is the key check, because it shows the category follows the new year and not only the age.